Battle UI scripts subscribe to and send MsgManager messages with string literals typed inline, such as "BattleStateEnterWait", "RefreshPlayerTeamCount" and "BattleHideGrid". The same names are repeated in the senders, the observers and the OnDestroy/OnClose unsubscriptions across many files. A single typo would quietly break a subscription or leave a stale observer, and nothing would warn about it. Every battle message name should be declared once in a shared place and referenced from there. The messages carried and the observer behaviour should stay exactly as they are now.

Right now the battle info component registers five observers in its setup method: enter-wait, enter-attack, team-count refresh, show-grid and hide-grid. It removes the same five in OnDestroy. Each call spells the message name as a raw string. BattleEffectUI, PlayerStatusUI and BattleGrid use the same strings, and BattleGrid sends "RefreshPlayerTeamCount" while BattleEffectUI sends "BattleHideGrid". Nothing ties these spellings together except care. The pairing matters most in OnDestroy: if a removal's key differed from its add, the delegate would stay registered after the object is destroyed.

I'm replacing each literal with a shared MsgDefine constant: BATTLE_STATE_ENTER_WAIT, BATTLE_STATE_ENTER_ATTACK, REFRESH_PLAYER_TEAMCOUNT, BATTLE_SHOW_GRID and BATTLE_HIDE_GRID. I'm using constants rather than changing MsgManager to take an enum. MsgManager stays string-keyed, so every constant has to equal the old literal exactly. Then any call site or file I don't convert in this pass still lines up with converted ones. An enum would force every sender and observer in the project to change at once. I'm also leaving "清空检查格子" as a literal in BattleGrid and BattleEffectUI for now. It still works as a string, and giving it a name can come later.

The same substitution goes into the other battle UI files. BattleEffectUI's arrow and state observers and its hide-grid send get it. PlayerStatusUI's exp, HP, coin, income, time, wave, state and ads-reward observers get it. BattleGrid's show/hide grid observers and its sends for moving a role card, showing role detail, refreshing team count and showing info get it too. The remaining senders of these messages in files I'm not touching here still need a look. Wherever they live, their strings have to match the constants' values. The ObserverRefreshTeamCount(null) call before subscribing is unchanged.

There's no logic to test, but a check is worth writing. It should confirm that each MsgDefine constant has the exact value of the string it replaces, for example "BattleStateEnterWait" and "RefreshPlayerTeamCount". It should also confirm that a message sent through a constant still reaches an observer registered under it. Finally, it should confirm that after OnDestroy no observer for the five keys remains registered for this component.